The game test base class can only begin a fresh run. Tests cannot simulate quitting and relaunching over an existing save. They also cannot start from a save whose tutorial is at a chosen step. That leaves save reload, map-list growth, language persistence and tutorial routing on startup untested.

The test base class has a Start that brings the game up, calling Player.Start. GameManager keeps the loaded save in static fields, gameInfo and DataDaiLyTask. A second Start in the same test process probably reuses those fields instead of reading the stored save back. The cause is that the statics are written back before they are read, so a relaunch would not go through the load path. To mimic a real new run, I keep PlayerPrefs and null out those two statics before calling Start again. I prefer this to wiping all PlayerPrefs, because the point is to keep the save file. I add it as a protected Restart on the base so every test class can share it.

Tutorial-dependent tests need a save at a given LevelTutorial step. Writing that takes a first Start so storage exists. Then StStorageLocal.SetCompleteTutorial writes the step and completeness flag, and a Restart makes startup read it. Tests should pin down several things: a gold change surviving Restart, and a save with fewer maps growing back to the full list. They should also check that the chosen language persists, and that each tutorial step routes to the right scene.